Every wait for a reply from the handheld over the serial/USB link gives up after a fixed one second and shows the "Timeout on sending…" error. This happens when sending settings, the read list and time settings. It also happens in the format and communication-test steps. On slower or busier connections this fires too early. The timeout should be one adjustable value shared by all these waits, not a number repeated everywhere.

In this file each background worker runs a send/wait loop, in bgwUpdateSetting, bgwUpdateReadlist and bgwUpdateTimeSett. Each loop checks StopWatchForTiming.ElapsedMilliseconds > 1000, then stops the stopwatch and offers Retry/Cancel. The same literal 1000 is copied across the format worker, using sw, and the test-communication state machine, using mySw. The device reply time is set by the hardware and the link, so a constant one second baked into more than a dozen places can't be tuned. I'm replacing each literal with iComTimeoutMS, and I need to confirm that field exists with a sensible default that every form can reach. Where it gets its value, from config, a setting or a constant, still needs a look.

I keep the strict greater-than comparison and everything else in the branches as it is: the Stop call, the message texts, and the Retry/Cancel handling. Then the only change in behaviour is the threshold itself. Some things still need checking. A zero or negative value would fire the timeout right away. A very large value makes a dead connection look like a hang. A test should set iComTimeoutMS to a value other than 1000. It should confirm the timeout dialog appears only after that much time has passed, in each worker.